The document finder misbehaves in several ways. When Purchase Order is hidden, choosing Reservation in the process combo opens the wrong filter tab. Creation dates are read with the UI language rather than the regional settings, so they can be misread or fail to parse when the two differ. The Void button can come back enabled after the filter logic has disabled it. After a successful void it stays enabled on the now-voided row. The confirmation and export dialogs are never disposed. All of these should behave correctly.

The combo-to-tab mapping assumes a fixed layout. The combo has six entries and the tab control has seven, because Invoicing has no combo entry. So when the selected index is 5 (Reservation), the code moves it to tab 6. When Purchase Order is hidden, it is gone from both the combo and the tabs. Reservation then sits at combo index 4 and its tab is at 5, but the hard-coded check for 5 never matches. The handler lands on the tab just before Reservation's. I'm making the index that gets bumped depend on the flag that hides Purchase Order: 4 when hidden, 5 otherwise. I'm also extending the comment. I'm keeping the single-offset trick rather than building a lookup table. The only gap in the mapping is the Invoicing tab, and both layouts are fully described by where Reservation sits.

For dates, item["CreatingDate"].ToString() formats the value with the current culture. The code then parses it back with Convert.ToDateTime using CurrentUICulture. With an English UI on, say, a German regional setting, day and month can swap or the parse can throw. ToShortDateString already formats with the current culture, so parsing with CurrentCulture makes the round trip consistent. AscComparer parses this text back to sort it. It probably uses the current culture too, but that still needs a look, because a mismatch there would break sorting in the same way.

In UpdateToolbar, the Void check comes after the filter control loop. It assigns Enabled outright from the "not voided" test. Anything the loop decided, such as disabling Void for a document type or filter that doesn't allow it, is overwritten. The comment says a voided document always disables Void, which is a restriction and not a grant. So I'm ANDing the voided test with the existing Enabled state instead of replacing it. That keeps the loop's decision and still forces Void off for voided rows.

After a successful void, only the grid row's StatusName and StatusId are updated; there is no new search. Nothing re-evaluates the toolbar, so Void stays enabled on a row that is now voided. Calling UpdateToolbar right after the row cells change, and before the success message box, brings the buttons in line with the new status. A full re-search would also work, but the existing code deliberately avoids one.

VoidReservationConfirmationForm, VoidConfirmationForm and ExportQuestionForm are shown modally and then abandoned. A form closed from ShowDialog is hidden, not disposed, so its handles linger until finalization. Wrapping each in a using block fixes this. For the two void forms, the existing if statement becomes the body of the using, so the control flow stays the same. For the export form, the ShowDialog call is the body, and the selection is still cleared afterwards. The dialog results must be read inside the using, which they are.

Tests should cover several cases. With Purchase Order hidden, selecting combo index 4 must select tab 5. With it shown, index 5 must select tab 6, and other indices must map straight through. Creation dates should display and sort correctly when the UI culture and regional culture differ. A row the filter loop disables Void for must keep Void disabled even when it is not voided. After a successful void, the Void tool must be disabled for the still-selected row.